When the external tool is given as a full path and hangs, the timeout watcher never finds or kills it. The output read then blocks forever. The watcher should match the running process by its bare executable name, so a stuck tool is terminated and the call returns.

Right now the method hands `toolName` to `stackProcessWatcher` through `BeginInvoke`. That value can be a full path. The watcher strips everything from the last ".ex" onward and looks the rest up by process name. `GetProcessesByName` expects only the bare name without ".exe", so a path with directories in front never matches. The tool is then never killed after the timeout, stdout stays open, and `ReadToEnd` waits indefinitely. The fix is to pass the bare file name the object holds in `this.toolName` instead of the value as passed in. Doing it at the call site keeps the watcher simple. The alternative is teaching the watcher to strip directories itself. I probably still need to confirm in the related files that `this.toolName` is set to just the file name before this runs. I'll also update the watcher's comment to say it takes the bare name.

One edge case stays: a name without ".ex" still makes `LastIndexOf` return -1, and `Substring` throws. That deserves its own look. A test should launch a deliberately hanging tool given by full path and check that it gets killed, so the call returns rather than blocking.